Matrix images rendered off-screen from a canvas come out blank or fall back to the simple placeholder. The canvas is never part of the live visual tree, so the capture has nothing to draw. Rendered matrices should show their real content without visibly changing the window.

Right now RenderCanvasToImageSync sizes the canvas, then measures, arranges and calls UpdateLayout on it by hand, as the existing comment notes, because the canvas is not in the visual tree. RenderTargetBitmap, though, only captures elements that are in the live tree, so that manual layout is not enough. The output is empty, or an exception sends us to CreateSimpleFallbackImage. I could build a separate hidden popup or window to host it, but the simplest host is whatever Panel is the content of App.CurrentWindow. I insert the canvas at index 0 so it sits beneath the rest of the UI and the user never sees it.

If the window content is not a Panel, host is null and behaviour stays as it is today. Removal has to go in a finally block so the canvas leaves the tree on success, on the early size-check exit, and on exceptions alike. I keep the manual Measure and Arrange so the canvas renders at its own size rather than being stretched by the panel. A test should confirm the produced image contains content and that the host's children count returns to its original value afterwards.